The ready-to-remove and RTR-indicator reporting code turns each boolean into an integer 1 or 0 and then compares that integer to pick "Yes" or "No". This happens for batteries, drives and controllers. The detour makes simple display logic harder to read and check. The wanted outcome is that each display tests the flag directly, with every "Yes"/"No" result staying exactly as it is now.

In the battery report, `getReadyToRemove()` and `getHasReadyToRemoveIndicator()` are each turned into `isReady` or `isRtrLightOn` as 1 or 0. The code then prints "No" when the value equals 0 and "Yes" otherwise. A comment admits the flag is only being turned into 0/1. The drive helpers do the same with `rtrAttribute`, and the controller helpers compare `(… ? 1 : 0) != 0`. None of these integers is used anywhere else, so they add nothing. I'll have each site test the bool directly.

In the battery block I'm writing `!flag ? "No" : "Yes"`. This keeps the old order, with "No" first, so it's easy to check against the `== 0` form. In the other files `flag ? "Yes" : "No"` reads more naturally. The trailing `true` argument on the first battery `insert` and the `NO_INDENT`/`ADD_NEWLINE` arguments stay as they are. I'm also folding a null-initialised `ControllerInfo` declaration into its assignment. A test should cover both true and false for each flag, at each site, and check that the output is still "Yes" for true and "No" for false.